The race-track scene and the portal-hub scene each build their own main camera the same way: follow and mouse-look cameras, a "Speedo" child and a music source. The portal scene also keeps a second list of race level ids next to the track list. Both copies can drift apart. Build the camera once for both scenes, and keep the race level ids in one place.

Right now TrackScene and PortalScene each create a "Main Camera" object by hand. They tag it MainCamera and add Camera, AudioListener, SmoothFollow and MouseLook. Under it they put a "Speedo" child with Speedo and a "Musicer" child whose AudioSource plays a clip. Only the position and the clip differ between the two, and the portal scene even adds the children in the other order. I'll move this into Parts, which already holds the shared scene pieces, as a helper that takes a position and a music clip and returns the camera. Each scene then adds its own extras, such as GM, CoreGUI and dt on tracks. Inside Parts, the name Camera now means the helper, so the component has to be written as UnityEngine.Camera.

PortalScene.Races repeats the first 31 entries of TrackScene.Tracks, which holds one more "sac_kt" at the end. So I'll drop Races, point the portal and championship lookups at TrackScene.Tracks, and move the doc comment there. A test should check that both scenes still get a tagged camera with both children and the right clip.